The shared 3D vector struct is named Vector32, but it stores X, Y and Z as doubles, so the name wrongly suggests 32-bit floats. That misleads anyone reading the camera, look-at and clipping-plane maths about the precision involved. Rename it to Vector3D everywhere it is declared and used. Behaviour must stay exactly the same, including every look-at and plane-intersection result.

Today the struct in Plugin.Interopability is called Vector32, although its constructor takes three doubles and its infinity helpers use double values. A file-level global using makes its namespace visible project-wide, so files like MatrixFactory, CameraMath and ClippingPlaneSolver use it without their own using. MatrixFactory.LookAt picks (0,1,0) as up while the normalised direction's Y is strictly between -0.95 and 0.95, and (1,0,0) otherwise. The three-argument overload then builds x from Cross(up, z) and y from Cross(z, x). This is a naming problem only. None of that maths should change, including the open case where an up vector parallel to the view gives a zero cross product.

I'd rather do a full rename than add a global alias from Vector32 to Vector3D. An alias would keep the misleading name alive, and both names would spread. So I'm renaming the struct, its constructors, its static factories (Zero, NegativeInfinity, PositiveInfinity), its swizzle properties, and every signature, local and out parameter that uses it, such as TryBuildCorners' corner list. The struct is public, so callers outside these files probably break too and still need a look. So does anything that refers to the type by its name as text. The tests should pin down that LookAt matrices, CreatePlane offsets and three-plane intersections come out identical to before.